MapPoint's visibility check and its next-map-point property carry needless temporaries: a local copy of the renderer array, and a variable that is set to null and then overwritten before being returned. They should read directly, with no change in behaviour, as part of a wider cleanup.

The visibility getter copies _renderers into a local and loops over that copy, returning true as soon as one renderer's isVisible is set. The next-map-point getter declares mapPoint as null, assigns MapManager.Instance.GetMapPoint(Info.LevelId + 1) to it and returns it. Neither temporary does anything. The null start is overwritten at once, and the array copy is just another name for the same reference. I'll index _renderers directly and return the lookup result directly. The same pattern of dead or pass-through locals is being cleared in the map stage manager, GameSetup and GameManager, so this keeps the style consistent.

Behaviour has to stay the same, edge cases included. Before Setup runs, _renderers is still null, and the loop still fails on .Length. The comment already says this, so I keep it. After the last level, the next-map-point property still defers to MapManager, which may return no result. Existing tests or play checks should show the same visibility results and the same next-point lookups, including at the final level.